Entering a level-sealed copy scene charges the seal cost (the CSSealCost money) before the required item is deleted. If the item deletion then fails, the player does not change scene but has still lost the seal money. The existing comment even says so. The seal cost should be charged, and its log line written, only after the item deletion succeeds. Separately, the task-condition checks for IDs 1103 and 1104 are misparenthesised, so the LongParam1 comparison can satisfy the condition for any task ID. It should apply only to 1103 and 1104.

Today, when dbTabCopyScene.LevelSealId is not -1, the code works out nJoinedCnt from the packed refresh-time/join-count record. It looks up dbLevelSealCost.CostValueList[nJoinedCnt] and calls objUser.DelMoney with CSSealCost right away, then logs the PlayerDevelopment line. Only after that does it try to delete the item and set bDelItemResult. ChangeScene runs only when bDelItemResult is true. So a failed item deletion leaves the player charged for a scene they never enter. The comment above the scene change admits this.

I want the seal block to keep doing its checks and early returns as it does now. Instead of charging, it should only remember the amount and join count in locals, nSealCost and nSealJoinedCnt. Next to the ChangeScene decision I add a guarded step: if bDelItemResult is true and LevelSealId is not -1, call DelMoney with the stored cost and write the same log line using the stored join count. I could instead move the whole seal block below the item deletion. That would change when the early returns fire relative to item deletion, and a failed seal check could then come after the item is already gone. Keeping the validation first and deferring only the money deduction keeps both checks ahead of any deduction.

The early returns inside the seal block still happen before anything is deducted, which is what I want. The locals default to 0, but they are read only under the same LevelSealId condition that sets them, so the defaults never reach DelMoney. The reverse problem still needs a look. If DelMoney fails after the item is deleted, the item is gone, because its return value isn't checked. That is unchanged here, and the insufficient-money check earlier probably covers it.

The condition fix is on its own. The current `(item.ID == 1103 && IntParam1 >= GoalList[0]) || LongParam1 > GoalList[0]` is true for any item whenever LongParam1 is big enough, and the 1104 branch has the same problem. Moving the parentheses so the ID check guards both comparisons is clearly the intent. Items other than 1103 and 1104 that were wrongly matched here will now fall through to later branches. That is the bug fix, though other callers' behaviour may shift.

Tests should cover several cases. A sealed copy scene where item deletion fails must leave the player's CSSealCost money unchanged and produce no seal log. A successful deletion must deduct CostValueList[nJoinedCnt] exactly once and log the right join count. A non-sealed scene must not call DelMoney for seal cost. For the conditions, an item with an ID other than 1103 or 1104 and a large LongParam1 must not satisfy these branches, while 1103 with LongParam1 greater than GoalList[0] still does.